Several local variables in the Game scene code have opaque names that make the dribbling and flick-shot logic hard to follow. The root bone's local position is held in a variable called `ttb`. Two unrelated values share the name `abC`: the normalized flick direction in the ball-click handler and the raw touch displacement in the touch-release check. Anyone tuning shot direction, spin or tap detection has to trace each one back to where it is assigned. Please give these locals descriptive names. Gameplay, physics and input behaviour must stay exactly as they are.

Right now `ttb` stores `rootBone.localPosition`, and only its `z` component is read, in two places. It sets the player's depth, since the player position's z is `-ttb.z`. It also pushes the dribbled ball forward through the `ttb.z * Vector3.forward` term in the lerp target. In the ball-click block, `abC` is `clickDistanceV.normalized`. That direction then feeds `flickAngle` through `Atan2`, the clamped x part of the shot vector, and the y and z torque terms given to `AddTorque`. Much further down, in the touch loop, a different `abC` is `position - touchStart`. Its magnitude is compared against `sizeToDetect` to decide whether `response` becomes "turn".

The problem is readability, not behaviour. `ttb` does not say what it holds. The same odd name `abC` is used in two places for two different things: a unit direction in one and an unnormalized displacement in the other. A reader could assume they are related or carry the same units, and that assumption is wrong.

I'll rename `ttb` to `rootPos`, because it is simply the root bone's local position. The click-handler `abC` becomes `flickDirection`, which matches the nearby `flickDistance` and `flickAngle` and states that the value is normalized. The touch-loop `abC` becomes `dif`, a short name for a displacement that is used once in a magnitude check. I could have extracted a helper or stored only `rootBone.localPosition.z` as a float. I'm avoiding that because it changes the structure of the code, and the goal is a pure rename with no behavioural risk. Other cryptic locals nearby, such as `rx`, `scr` and `ballSin3`, are out of scope. Renaming everything at once would make this change harder to review.

Edge cases are about scope and shadowing. Every read of each variable has to be renamed, including the multi-line lerp expression for `ball.position` and the `AddTorque` call. If any occurrence is missed, this is C#, so the build fails loudly rather than changing behaviour silently. The new names must not collide with existing locals or fields in the same scope. `flickDirection` sits next to `flickDistance` and `flickAngle`, so I should check that no field or other local already uses it. The same check applies to `rootPos` and `dif` in their methods. All three are locals, so no other file can refer to them, and nothing outside this file needs to change.

All arithmetic stays identical. That covers the `0.65f` scale and the `-0.5f`/`0.5f` clamp on the shot's x, the torque factors `100f` and `30f`, and the `0.15f` lateral offset. The `sizeToDetect` comparison stays the same as well.

There is nothing new to unit test, because compiled behaviour should be unchanged. The useful check is that the project compiles, plus a quick play-through. The dribble should keep the ball at the same forward offset and the player at the same depth. A flick should produce the same direction and spin as before. A short tap should still trigger "turn".